The commission exam dialog sometimes opens or saves the wrong record. The lookup matches only half-year, subject and student, so a retake or an entry from another school year can be picked instead. It should always open the first-attempt record for the current year.

The code builds a DataView over the "KomisionalnaSkuska" table, sorts it by polrok, PredmetID and StudentID, and calls Find with GetPolrok(), PredmetID and StudentID. Nothing in that key tells school years apart, and nothing tells first attempts from later ones. When a student has rows for the same half-year and subject in several years, or a second attempt, Find can return any of them. The dialog then edits a record the user never meant to touch.

I could widen the sort key and the Find arguments to include poradie and YearID. A RowFilter of "poradie = 1 AND YearID = " plus m_Form.m_CurrentYear is simpler, though, and it leaves the existing sort and Find call alone. Because m_CurrentYear goes into the filter string, it has to format as a plain number. The comment also needs to list the full key. Separately, the dialog is never disposed, so I dispose it at the end of the method.

A test should seed rows for the same student and subject across two years and with poradie 1 and 2. It should then check that the dialog loads the current-year, poradie-1 row, and that a missing row still leads to the new-record path.